Questions drawn for a test never include the last card in the pool, and they can ask for id 0, which the card store does not seem to use because its ids start at 1. Every card from the first through the last should be eligible, so tests can draw from the whole pool.

GetNewQuestion draws cardId with random.Next(this.QuestionPoolCount). That yields 0 to n-1, so for a pool of 200 it can ask testReader.GetCardById for id 0 and can never reach id 200. The flash card buffering elsewhere draws from 1 upward, so the card ids are probably 1-based. This looks like an off-by-one in the range, not a problem in the reader. I'm using random.Next(1, QuestionPoolCount + 1) both for the first draw and inside the redraw loop under the questionList lock. If I fixed only one of the two, a redraw could still land on 0 or miss the top card.

The flash card buffer has the same mistake at the top of the range: it uses Next(1, CardCount) and so excludes the last id. That gets the same fix. Asking for the final id now reaches a path in the reader's lookup that was probably rarely hit, the last card of the last base block. That lookup needs its own fixes for the end-of-file case and for seeking backward.

Tests should check that the highest id in the pool can come back as a question and that id 0 never does. They should also check that fetching the last card by id returns that card. With a small pool, drawing every question should cover the whole pool and never hit the redraw loop forever.